When a brace is connected with claw angles (either WithAngles or WithPlates is set), the claw angle's bolt layout comes out transposed. The bolts on a claw angle stand in a single line along the brace, ClawAnglesNrow of them at ClawAnglesSpaH spacing. Today they are built as rows of a one-column plate, so the downstream designs see the wrong count along the brace. The claw angle should present that line of bolts the way those designs expect.

In the brace-building branch guarded by WithAngles or WithPlates, the claw plate comes from Plate(...). The fifth and sixth arguments are the row and column counts, and for the claw they are currently Get<int>(b + "ClawAnglesNrow") and 1. The vertical spacing passed is 0.0 and the horizontal spacing is ClawAnglesSpaH. So the plate claims Nrow rows with no vertical spacing and a single column that has a horizontal spacing it never uses. That geometry is inconsistent. The designs that consume the claw angle probably read the bolts along the brace as the plate's columns, so the real line of bolts disappears and they see one bolt per row. Swapping the two counts to 1 row and Nrow columns makes the pairing consistent: columns go with SpaH, and the single row goes with the zero vertical spacing.

I am keeping the input name ClawAnglesNrow and remapping it at this call. Renaming it would break existing inputs. I will add a short comment explaining why Nrow feeds the column count, because otherwise it looks like a bug. The splice plate call already passes its own rows and columns directly and stays as it is. The edge distances LeV and LeH still need a look, to confirm they match the new orientation. A test should build a brace with WithAngles, Nrow of at least 2, and a nonzero SpaH, then assert that the claw plate has one row, Nrow columns, and that its bolt group length along the brace uses SpaH. A case with Nrow of 1 should give a single bolt either way.